Two repository methods, `GetGroupUsersList` and the one that takes a `usersIds` string, get the connection-ownership check backwards. They skip opening a connection that is closed, and they try to reopen one the caller already opened. They should open and later close only a connection that was not already open.

Both methods set `mustClose` to `conn.Ping() != DataAccessLib.Enum.PingState.NotOpen` and call `conn.Open()` when it is true. That gets the logic the wrong way round. When the caller passes a closed connection, `mustClose` is false, nothing opens it, and the query runs on a closed connection. When the caller passes an open one, the method calls `Open()` again, and it probably closes the connection at the end, which pulls it out from under the caller. The intent is clearly "I opened it, so I close it".

I'm comparing against `PingState.Open` and not just flipping to `==` `NotOpen`. That way any state other than open leads to opening, which should cover any other `PingState` values too. I still need to check what those values are. Other methods in this class probably use the same pattern and need the same look. A test should cover both cases for each method. With a closed connection, the method opens it, queries, and closes it. With an already-open connection, it does not reopen it and leaves it open.